Several constructors used by the parameter-loading code in this file have had their parameters renamed elsewhere, and the named arguments here still use the old names. The file no longer compiles. The calls need to match the current names while passing exactly the same values, so that parameter loading, colour assignment for background parameters and composite data requests behave as before.

The first constructor call sits near where a parameter's first model is built, and a second call later in the file mirrors it. Each passes a colour, a model slot, `showInBrowser`, and a flag computed as `!isBackgroundParameter`. The model slot is `null` in the first call and `parameterSetModel` in the second. The flag is still named `selectionEnabled` here, but elsewhere it now reads as `requiresColor`. That name fits what the code already does: a background parameter gets `AtlasColor.Default` instead of drawing from `parameterColorProvider.TakeNextColor()`, so it does not need a colour. The slot still named `modelObject` is now `parameterSetModel`. The two composite data request constructions for the primary and linked parameter sets pass `primarySessionState: null`, and that argument is now named `taskId`.

I only rename the named arguments. I keep the values and the positional order exactly as they are, so behaviour does not change. Dropping the names and passing these as positional arguments would also compile, but it would hide which `null` is which. Both colour-related calls need updating, not just one. I should also search the wider project for other callers still using the old names. A test should confirm that a background parameter still gets the default colour and does not take a colour from the provider, that a non-background parameter does take one, and that composite requests for primary and linked sets still complete as before.